The message-handling loop splits event content into a local named `dat`, which says nothing about what it holds: the event type, then the payload. Readers have to work that out from the comment and the indexing. Rename it so the code explains itself, with no change in behaviour.

Right now the handler splits `ev.Content` on "event-type-separator" into `dat`. It parses `dat[0]` as an `EventType` and passes `dat[1]` to `eventStoreReducer.ReduceAsync`. The name `dat` hides the fact that index 0 is the type and index 1 is the payload. So I'm renaming it to `typeAndPayload`, which names both parts in the order the content format uses. I'm leaving the split itself alone. Pulling the parts into two separate named locals would read a little better, but that would move where the `[1]` access sits relative to the try block, and this is meant to be a pure rename.

The edge case is content without the separator. Indexing `[1]` then throws, and the comment says that gets logged like a reducer failure. That behaviour has to stay exactly as it is. The comment names the variable, so I update it to the new name. The related EfDal code renames a transaction variable `t` to `transaction` in the same spirit. No new tests are needed. The existing tests should still pass unchanged, including the case where content has no separator.